Opening the research window throws if any unit's research level in the shipped master data has no Grind cost, because the window reads that cost without a check. Nothing guards the data against this today. A test should catch such bad master data before it ships.

ResearchUpgradeWindow looks up each card's Grind cost directly, so a research level whose ResearchResourceRequirements lack an EResourceType.GrindResource entry breaks the window at runtime. I could add a null check in the window. But a level without a Grind cost is really a data error, and hiding it in the UI would only mask it. So I'd rather pin the invariant on the shipped data itself. I'll load the binary master data through MDLoader and assert, for every MDUnit and every MDUnitLevelData in its LevelInformation, that GetByKey(GrindResource) is not null.

The test needs to find MasterData.bin whatever the working directory is. I'll use CallerFilePath to get the test source's location and walk up two directories to data/Binary. That assumes the repository layout stays put, so a move means fixing this path. No production code changes.